When an app inventory adjustment hits a product that has no stock row yet for that branch, the row is inserted without a cod_estoque. The new stock row should get a proper code drawn from the branch's code sequence, as other Gestores rows do. Otherwise it does not match the rows Gestores itself creates.

Right now the adjustment first updates est_estoque by branch, product and location. If no row is updated, it inserts one with only cod_filial, id_produto, id_local and saldo_atual. The cod_estoque column is left to whatever the database supplies. Elsewhere in this class, rows like pes_endereco take their codes from GetNextCustomerCodeAsync with the table name and branch. Using that same helper for est_estoque keeps the codes consistent. It also handles branches that share data with another branch and so draw from that branch's sequence. I prefer this to writing a separate max+1 query.

The helper takes the branch as a plain value, so I pass codFilial.Value. The insert then gets five parameters, with cod_estoque first. The update path stays as it is. For the test, I add an adjustment for branch 2 on product 12, which has no stock row. I assert that the new row has the expected cod_estoque and saldo_atual, and that the record count rises to 3.